The sales tests check documents one at a time and let wrong links between them pass. Orders from the copy endpoint (api/SalesOrder/Create) and the new-order endpoint (api/SalesOrderNew/Create) each take IDs from a separate counter. Approval is not checked to record the verifier while keeping the maker. Delivery notices, issues and returns are not checked to keep shipped, issued and returned quantities in step on the order and notice lines. The tests should pin all of this down. They should also run one order through notices, an issue and a return, so that ID clashes and quantity drift are caught.

Each sales test today checks one endpoint alone. The account set-up seeds UA_Identity with three counters for account 016: 'SalesOrder', 'Somain' and 'DelNote'. The copy test reads the 'SalesOrder' counter to find the order's ID. That quietly accepts a copied order and a new order drawing IDs from separate sequences. Both write to SO_SOMain, so the two sequences can hand out the same ID. I want the set-up to seed only 'Somain' and 'DelNote'. The copy test should then read 'Somain', so that both order endpoints must share one counter.

The approval tests for orders and delivery notices check cMaker and the verify dates. They don't separate the maker from the approver. An approval that overwrote cMaker with 赵六 would pass. I'll select cMaker and cVerifier together and expect 王五 and 赵六. The delivery notice create test also needs more checks. bReturnFlag should be 0. Each line's iDLsID should equal its AutoID. fOutQuantity should start at 0. The order lines should gain iFHQuantity while foutquantity stays empty. The return test should also check that the source notice lines get iRetQuantity of 2 and 3. The Vouchers seed needs a '0303' 销售出库单 row with DEF_ID 39. The issue path probably looks that up, and a chain test can't run without it.

The main addition is a test that runs one flow from start to end. It first makes a SalesOrderNew order, then copies a purchase order, and expects the copied ID to be the new ID plus one. That proves the counter is shared. It approves the copied order. It sets the first order line's iNum to 5, then posts two notices against that line: 6 of quantity with 3 pieces, and 4 with 1 piece. The wanted rule is that the notice which completes the line takes the leftover piece. So the second notice should end with iNum 2, not 1. The order line's iFHQuantity should reach 10.

Next it issues the second notice whole through SalesShipmentDoc/Create. It checks both the top-level Success and the per-document IsSuccess, because the two can differ. Then it returns 1 through CreateSalesDeliveryNoticeout/Create, using the DetailID the issue reports. At the end, the first notice should read 6, 3, 0, 0 and the second 4, 2, 4, 1 for quantity, pieces, fOutQuantity and iRetQuantity. The order line should show iFHQuantity 9 and foutquantity 4, so the return lowers the shipped amount but not the issued amount. The issue payload sets UpdateStock and UpdateTodoQuantity to false. I'm not sure the service then leaves fOutQuantity untouched. The expected 4 says it should still write the issued quantity, and the service code still needs a look there.

To reuse the order payloads, I'll lift the copy-order set-up and the new-order line builder out of their tests. They become private static helpers that take the order number or a list of lines. CreateNewPricesNetAndTaxInclusiveLines then becomes a single call with its two lines. I prefer this to repeating the builders in the chain test, since the field lists are long and would drift apart.

Because the same DB is shared, the counter checks depend on relative values: newId + 1, and line against ID. Absolute numbers would break as other tests bump the counters. The notice rows are ordered by quantity descending so the 6 and 4 rows come back in a fixed order. If the service still reads a 'SalesOrder' counter, the set-up no longer seeds one. The copy endpoint would then fail or misnumber, which is the failure I want these tests to expose.